On the Enterprise screenshots page (the SCREENSHOTS item), an administrator can find a user's screenshot in the client support grid, but the row's View, Download and Delete actions do not work. View and Delete cannot read back the row's keys. The stored image path also does not reliably lead back to the saved file, which should be served and later removed. Support staff need to open, save and clear screenshots that users submit. A screenshot found in the grid should be viewable and downloadable. Deleting it should remove both its record and its image file.

When BindClientSupportGrid builds each row, it adds two key columns, both passed through getZenleVikForUrl. The first is the row's UID1 joined with IMAGE_PATH by Constants.CmndStrSep, then URL-encoded. The second joins the search arguments: userId, AccountNo, Fromdate, Todate and ServiceLocation. The page's script unescapes both and posts them together with "#" as grid_argument to CMD_QUICK_USERID_VIEW, CMD_SCREENSHOT_DOWNLOAD and CMD_QUICK_USERID_DELETE. Today the two dates are put into that string with the request's culture. Under en-US with ICU, that format places U+202F before AM/PM. The cipher works in Latin-1, so the character comes back as '?', and the handlers cannot parse the date out of the argument. I will format Fromdate and Todate with CultureInfo.InvariantCulture. That fixes the sort of string we produce, rather than teaching the reader to accept a mangled date or changing the cipher, which other callers probably share. The readers on the View/Delete side still need a look, to confirm they parse a date in the invariant form.

The second fault is in the MCS_CLIENT_SUPPORT DAO. Both parameter-building paths fill IMAGE_PATH through PopulateIDbDataParameter, like the other columns. The stored BROWSER_INFO comes out as "CHROMIUM 121", which suggests that helper uppercases strings. A file path that gets uppercased probably no longer matches the file on a case-sensitive file system, so View, Download and the file removal on Delete would all miss it. I will switch only IMAGE_PATH, in both places, to PopulateDBParameterNoCase. The other columns keep their current behaviour, which the grid and existing queries depend on.

Other columns that could hold case-sensitive data deserve a check later. For now the path is the one a real round trip breaks.

The test should cover the whole round trip. A signed-in user saves a PNG through saveScreenShot, and I take the file path the response returns. The admin then signs in, runs the SCREENSHOTS search and picks the row whose browser column is "CHROMIUM 121". I will build grid_argument exactly as the page script does. View must serve bytes equal to the file on disk, and CMD_SCREENSHOT_DOWNLOAD must return PNG content, so checking for "IHDR" is enough. Delete must show "Record deleted successfully.", the file must no longer exist, and no MCS_CLIENT_SUPPORT row with that browser info may remain.